The transaction rollback test deletes clinic 1 from HAG_T_CLINIC and expects that row to reappear after rollback. This means the test depends on a particular seed row, and it does a destructive delete against shared data. It should verify rollback without relying on or touching existing rows.

Right now the test opens a connection, begins a transaction, deletes the row where CLINIC_NUM = 1 and expects exactly one affected row. It then rolls back and checks with clsVelsaRix.LookUP that the row is back. That only works if clinic 1 already exists. If the rollback ever misbehaves, the test leaves the table without that row, and any test that comes later and relies on it gets hurt. I want the check to stand alone.

I'll insert a fresh clinic inside the transaction instead. It gets CLINIC_NUM 20 with minimal values for CLINIC_NAME, Tel1 and CLINIC_STATUS, and I expect one affected row. After the rollback, LookUP on CLINIC_NUM = 20 should return an empty string, which is how I'm assuming it reports a missing row. I should check that this is really what it returns. Two edge cases remain. The number 20 must not already exist in the test data. The insert must also satisfy any other NOT NULL columns the table has, which still needs a look. The assertions on Open and InTransaction and the Close call stay as they are.